The test suites tag each [Fact] with a trailing comment such as "// job 22" or "// job 23: new accounts and expiry". These refer to a numbering that nothing in the tests explains, so the comments only add noise for anyone reading them. Strip these job-number tags from the test attributes across the suites. The test names already describe what each test covers.

In the sharing tests, and in the mail, web, operator, start, firmware and device tests, every [Fact] carries a trailing comment naming a job number. Some also have a short qualifier, like "refusals" or "new accounts and expiry". The method names already say what is checked, for example Invite_link_registers_a_new_account_and_expires. So the numbers only point into an outside plan that a reader of the code cannot see, and the qualifiers repeat the names. I considered keeping the qualifiers as plain descriptions, but they add nothing the names lack. The simplest result is a bare [Fact] everywhere.

This changes comments only. Test bodies, names and attributes stay the same, and nothing to do with discovery or running shifts. The one thing to watch is coverage: every suite uses the same pattern, so I should search the whole test project for leftover "job" comments. That catches the files past the ones I touch first. No new test is needed. The existing suite should simply still build and pass as before.